The image-analysis mode called plain "Histogram" is easy to confuse with the other histogram modes, and its doc comment loosely calls some modes "Region modes". The plain region histogram should be named HistogramRegion, and the comment should name exactly which modes do what.

Today ImageAnalysisEnum ends with a member named Histogram, which the summary describes as the plain histogram of the region drawn. It sits beside ColumnAndRowHistogram, RegionHistogram and SingleLineHistogram, so the bare name does not say that it works on a drawn region. The comment also speaks of "Region modes" without naming them, which leaves unclear whether RegionHistogram means row and column averages or the plain histogram. I am renaming the member to HistogramRegion and rewriting the summary. It now says that RegionProfile and RegionHistogram analyse row and column averages, and that HistogramRegion is the plain histogram of the drawn region.

I keep the member in last place, so its underlying integer does not change. Code that stores or compares the numeric value should still work. Anything that uses the name will break: switch cases, comparisons, and property setters that use ImageAnalysisEnum.Histogram in this file, plus string-based persistence or Enum.Parse calls. Those all still need a look. A test should check that HistogramRegion keeps the old ordinal and that selecting it still produces the plain region histogram.